The file-copy loop that moves log files into the save folder keeps a local variable that only duplicates the loop variable. That makes it unclear which path is being filtered, named and copied. The loop should read plainly, with copying behaviour exactly as it is now.

The loop walks `Directory.GetFiles(src)` and immediately assigns each entry to `name`. It then uses `file` for the extension filter against `fileType` but `name` for `Path.GetFileName` and `File.Copy`. Both hold the same string, since `name` is never reassigned. A reader has to check that before trusting the loop. I want to drop the alias and use `file` throughout, so one identifier carries the path from filtering to building `destFile` to the copy. I don't see a reason to rename `file` instead, because it already matches what `GetFiles` returns.

This is a readability change only. The `LogType.ALL` check, the case-lowered extension test, the early `continue` when `destFile` already exists, and the overwrite flag on `File.Copy` all stay as they are. A test should pin that down. Given a source folder with mixed extensions and a destination that already holds one of the files, the same set of files should be copied before and after, and the pre-existing destination file should be left untouched.